Several spots in PhotoUI store a lookup result in a throwaway local only to copy it one line later. This adds noise and makes the setup and scene-teardown code harder to scan. The wanted outcome is tidier code that behaves exactly as before.

In PhotoUI's setup, the code looks up "MetricsController" into a local `go`, then reads `FlurryMetricsController` off it into `flurry`. In the teardown path, when `sceneParent` has lost its reference, it finds "SceneParent" into `gObj` and then assigns that to `sceneParent` before calling `Destroy`. Neither local is used again. I'll collapse each into a single expression: chain `GetComponent` onto the `Find` call, and assign `Find`'s result straight to `sceneParent`. The same kind of cleanup probably fits a few sibling controllers too, such as a `Find` that is returned via a local and a self-assignment of `height`.

Behaviour must not change. If "MetricsController" is missing, the chained call still throws on the null, just as the two-line form did. The sceneParent branch still assigns whatever `Find` returns, null included, before `Destroy`. No new test is needed. A quick check that metrics start up and that the old scene is still destroyed when the reference is lost is enough.